The "send log" action on the Settings page mails the app's log, but things the app logs, such as a back-button press, never reach that mail. Entries only go to the trace output. When nothing has ever been written to the logs folder, sending the log can also fail, because that folder does not exist yet. Logged events should land in the file the log mail attaches, so a user's report actually contains what happened before they hit "send log".

Today LogHelper.WriteEntry formats a timestamped line tagged with category and severity and hands it only to Trace.WriteLine. The mail side, AddLogFilesToAttachments, attaches every file under the _logs folder of localStorageHelper.FileFolderPath, and its own comment warns that Directory.GetFiles throws if that folder is missing. So the log mail and the logger never meet. The mail has no log content, and on a fresh install it can throw instead of sending.

I will have WriteEntry keep the trace write and also append the same line to log.txt in a _logs folder under the personal folder (SpecialFolder.MyDocuments). That should be the folder LocalStorageHelper calls FileFolderPath, though I still need to confirm the two really agree. I could register a file trace listener instead, but appending directly in WriteEntry does not depend on listener setup at startup, and it keeps one place that decides the format. WriteEntry creates the directory before appending. On the mail side I will create _logs before listing it, so an empty folder yields no attachments rather than an exception.

The test launches with the tutorial marked completed and navigates to the search page. It presses back on the main activity, then opens Settings. It records which outbox folders already exist, runs SendLogCommand, and asserts that exactly one new mail folder appears and that its log.txt contains "[Debug] [Information] Back Button Pressed". That pins the whole path from the back-press logging, probably under the Debug category, through the file to the attachment.